The UI scripts in the minifight code are hard to read. They use throwaway locals such as component, array, gameObject and tVBtn, redundant casts, and temporaries that serve no purpose. The code should read cleanly, with descriptive names, so it can be maintained. Runtime behaviour must not change.

In the guide step that unlocks a skill, the code assigns the ControlUITV buttons array from HeroDetailPanel's transform to a local TVBtn[] named buttons. It then loops with a variable named tVBtn to set canchoose = true on each button. The local array is used only to feed the loop, so I'll iterate the property directly and call the loop variable btn. The same array is enumerated in the same order, so nothing about which buttons get enabled changes. The GuideIndex and PlayerPrefs updates that follow are left alone.

This is one piece of a wider cleanup across the minifight UI scripts. The other pieces drop the (bool) and (GameObject) casts now that the prefab is typed as GameObject, rename gameObject to pagePanel and array to buttons, and inline single-use strings. None of it should alter behaviour, so the check is that the project still compiles. A quick pass through the new-player guide should also show the detail panel's buttons becoming selectable after the unlock.